Starting Stage 2 or Stage 9 from the menu keeps parker progress left over from an earlier run, and Stage 10 keeps the old car count, so these stages can start partly done. Stage 14 also shows its completion screen too early, before all its cars are parked. Each stage should start clean and finish only when it is really done.

`StageComplete.CheckParker` and `CarControll.CarCounter` are statics, so they carry over between scene loads. `MenuManager.Stage2` and `Stage9` set `CheckStage` but never clear `CheckParker`. `Stage10` resets `CameraSwitch.StopCalling` but not `CarCounter`. I reset each value inside the existing `PlayerPrefs` unlock check, so a locked button still does nothing. Doing it in the handler that picks the stage keeps the fix local; per-scene start logic would probably need a closer look at what other stages expect. In `CarControll`, the `CarCounter == 2` branch turns Stage 14's `CheckStage` to 0, shows `MainCanvas` and sets `Time.timeScale` to 0. The `CarCounter == 4` branch already does the same, so I drop it from the earlier branch and move the comment to the later one.

For tests, the menu test sets the S1, S8 and S9 prefs, dirties `CheckParker` to 2 before clicking Stage2 and Stage9, and dirties `CarCounter` to 3 before Stage10, then asserts each is 0. The truck test asserts that after the first two car entries `CheckStage` is still 14 and `MainCanvas` is hidden. After Car02, CarParker2 should show. Only after Car03 should the stage complete.